The rounding helper gives wrong results when a value already has no more decimal places than requested: rounding 2.3 to two places returns 2.31 instead of 2.3. Values that need no rounding should come back unchanged, so amounts and figures stay correct.

Right now the helper turns oldValue into a string with ToString. Whenever that string contains a '.', it takes the padded path and appends a 1 after the last digit. That lifts an exact midpoint just above half, so Math.Round rounds it away from zero instead of to even. The trick only works when the padding lands past the digit being rounded to. If the value has fewer than index decimals, the appended 1 falls inside the kept digits and survives. So 2.3 with two places becomes "2.31", and that is what comes back.

The fix is to take the padded path only when the count of digits after the '.' exceeds index. Otherwise the value falls through to plain Math.Round, which leaves such values unchanged. I'm adding a short comment with the 2.3 example.

Tests should cover a few cases. 2.3 to two places gives 2.3. 2.35 to one place gives 2.4. An exact-length value such as 2.35 to two places is unchanged. I'd also try an integer with no '.', which keeps using the fallback.